Tapping a stencil in a library's entry list does nothing, so a user who opens a stencil library cannot place any of its stencils. Selecting a stencil row should make it the editor's current library stencil, so the next touch on the drawing drops it.

Right now `LibraryEntryTableDelegate.RowSelected` has an empty body, and the class doc says so outright. The library list's delegate is getting its own selection behaviour: row 0 is the search row, and any other row awaits `SelectLibrary` and then pushes or presents a `LibraryEntryViewController`. So by the time the entry list shows, the manager already has a library selected. What is missing is the last step, turning a tapped stencil into something the editor can drop.

In the handler I tell `libraryViewController.LibraryManager` to `SelectFigure(indexPath.Row)`, then call `Editor.ActivateLibraryTool()` so the next touch on the drawing places it. The entry list has no search row, so the row index maps straight to the stencil with no offset. That is unlike the library list, where 0 is the search row and libraries start at row 1. I avoid building the stencil into a figure here and leave that to the tool. A test should select a stencil row, touch the drawing, and check that a figure from that stencil is added at the touch.